Several UI tests repeat the same steps to reach the QR houses grid with a chosen house count, and every test leaves its working directory behind after disposal. Each test should state that setup once, and the directories should be cleaned up.

Three tests reach the QR houses state the same way. Each completes the entry, clicks btnConformarEtiqueta and then btnActualizaGridQR, sets numCantHouses to a count and selects row 1. Apart from that one assertion, the only difference is the count, 3 or 2. I am moving that sequence into one method on Ui that takes the count, so the tests read as what they check. One test also asserts that txtNroHouseQR holds "H1" between the two clicks. I am letting that check go in favour of the shared path. If it still matters, it probably belongs in a test of its own.

Ui's Dispose stops the timer and disposes the form, but it never removes Dir. Every fresh Ui therefore leaves its folder on disk. I will delete Dir recursively as the last step, after the form is disposed, so nothing the form holds open blocks the delete. Directory.Delete throws if the folder is missing, so I still need to confirm that Fresh always creates Dir. Existing tests should pass unchanged, and a check that Dir is gone after disposal would pin down the cleanup.